The card programmer link's protocol class carries its own copy of the frame extraction and CRC check that the shared panel protocol already has. The two copies can drift apart. The programmer should use the shared frame parsing, but its frames have a shorter header, so that parsing must accept frames of that size.

In the shared TecomProtocol, ExtractPacket looks for a Sync that has no follower, strips out the followers, and drops frames whose CRC fails when another sync comes after them. IsCrcValid rejects any frame shorter than HeaderLength plus CrcLength. ScpProtocol repeats all of this with its own HeaderLength, and that value is probably smaller, since the summary says the programmer's header is shorter. So I can't just forward ScpProtocol to the shared routine: its minimum-length check would throw away valid short programmer frames. I'll give both ExtractPacket and IsCrcValid a headerLength parameter that defaults to HeaderLength. Existing panel callers then keep the current behaviour without any edits, and ExtractPacket passes the value down to IsCrcValid.

ScpProtocol then becomes a single line that calls ExtractPacket with its own HeaderLength. Its GetPpppResponse and the BCD helper also forward to the shared versions. I still need to confirm the shared versions behave the same, for example on null handling. Tests should check that a programmer frame exactly ScpProtocol.HeaderLength plus CrcLength long with a good CRC is returned, that the same frame is rejected under the default length, and that panel frames parse as they did before.